The form for adding a contact to a customer, or editing one, has no working Save. Users can fill in the name, title and phone numbers with their labels, but nothing keeps the contact, the contacts page never learns that anything changed, and the popup has to be closed by hand. Save should check the contact, keep it and queue it, refresh the contacts list and close the form. If the contact is not valid, the form should stay open. When an existing contact is opened, its title should also stay on screen and not be reset to the default.

Right now the page's load routine fetches the contact, or builds a new one, and sets it as the BindingContext. It stores the title prefix in _titleSeqno and writes the matching label into txtTitle. Only then does it call SetDefault, just before filling PhoneEntries and the label pickers from the contact's phone and label fields. Because SetDefault runs after the title is placed, it can probably overwrite that title or other bound values with defaults. I want SetDefault to run first, straight after the contact is obtained and before BindingContext is assigned. That way the contact's own title and phone values always win over the defaults. The phone loop already comes after both steps, so it is unaffected by the move.

The bigger gap is that nothing handles the Save button. I'm adding btnSaveClick_Cont as an async void event handler. It awaits IsValidateContact and returns early if that fails, so an invalid entry leaves the popup open for correction. On success it calls AddUpdateContact, which probably does the persisting and queuing. It then sends a "Contact" message with true through MessagingCenter so the contacts page can reload its list. Finally it closes the popup with Navigation.PopPopupAsync(false). I use that call instead of a plain PopAsync because this page is an Rg.Plugins.Popup page. That means the file also needs the Rg.Plugins.Popup.Extensions using, and the XAML needs to point the button's Clicked at the new handler.

A test should check three things. An invalid contact sends no message and does not close the popup. A valid one sends the message exactly once and then closes. An edited contact still shows its own title after loading.